The ordering-and-paging helpers that list records oldest-first and page them newest-first exist only in the document-workflow service base. The plain base service repeats that logic inline, and master services cannot use the helpers. Every service should share one listing and paging behaviour.

Right now `List<TVM>` (ascending by Id, mapped) and `Page<TVM>` (descending by Id, with page numbers counted from 1 and clamped by `Math.Max(pageNumber - 1, 0)`, plus an optional map) live in the document-workflow base. The generic base service builds the same `OrderByDescending(x => x.Id).ToPage(...)` plus `PaginationResult` inline in `GetAllDataByPagination` and `GetByFilterPagination`, and does its own ascending sort in `GetAllData`. I want to move both helpers unchanged into the class that owns `Read()`, `_repository` and `_mapper`. Then the three base methods call them, and this class simply stops declaring its own copies. Defining them in both places would leave the base's helpers hidden here. This probably works because this class derives from that base, but I still need to check that. I also need to confirm that every subclass calling `List` or `Page` still resolves them. The doc wording should say "records", not "documents".

A test should pin down four things. `GetAllData` returns non-deleted rows in ascending Id order. Pages come newest-first, and `TotalCount` counts the whole filtered query. Page numbers 0 and 1 both give the first page. A supplied map should replace the mapper.